Looking up a script function by name depends on the machine's culture. Under cultures such as Turkish, a script calling "print" or "list" is not recognised, because the lowercase "i" does not upper-case to the "I" the function table expects. Function lookup should behave the same on every system locale.

The function table is keyed by upper-cased names, and each entry point normalises the incoming name with ToUpper() before matching. That holds for the membership check against UppercaseFunctionNames, for the indexer into functionValues, and for the path that upper-cases functionName before switching on it. ToUpper() follows the current culture. Under tr-TR, for example, "i" maps to a dotted capital İ, so the key never equals the stored upper-case label and a valid function is reported as unknown or throws KeyNotFoundException. The fix is ToUpperInvariant() at all three places, so that query normalisation matches the invariant-cased keys and switch labels. I prefer this over passing a culture-insensitive comparer or rewriting the switch, because the existing design (upper-case keys plus upper-case switch labels) stays intact.

The null behaviour stays the same: a null name still throws. I should also check whether anything else, such as where the keys are built, still uses culture-sensitive upper-casing. If so, it needs the same change. A test should set CurrentCulture to tr-TR and confirm that names containing "i" resolve through the membership check, the indexer and the evaluation path.